LastResult on the relay module driver reports success in cases that actually failed. DeleteCurrentSettings leaves it false whenever the COM entry is already missing, only because an exception gets swallowed, not because absence is checked. The device check sets it true even when the device is not a "Power_Interrupter". A registry section opened while loading settings is also never closed. LastResult should reflect the real outcome so callers can rely on it.

Today DeleteCurrentSettings calls DeleteValue("COM" + ComPort) and sets _LastResult true only if that call returns. A missing value throws, the catch swallows it, and the DefaultDevice handling after it is skipped. The documentation calls this failure acceptable. I want absence treated as a normal case: I read the value first and set _LastResult to whether it exists, then call the DeleteValue overload that does not throw on a missing value. That way the DefaultDevice handling still runs, and LastResult stays false when there was nothing to delete. The device-check routine sets _LastResult true before calling GetDeviceType, and it stays true whatever the outcome. I start it at false and set it true only in the branch where the name equals "Power_Interrupter".

Separately, in the settings-loading path, devSection is opened inside the key enumeration and never closed. I close it once its values have been read.

Tests should check that deleting an absent entry leaves LastResult false without throwing, and that a device of another type leaves LastResult false. The existing constructor test gains a default baud rate assertion. That probably belongs to a related change in another file, not to this one.